The WLAN wrapper misreads some native Windows values. Roaming-start notifications are probably not recognised as roaming, while another MSM notification is mistaken for one, and 60 GHz (DMG) networks are misclassified. The wrapper should match the native WLAN API values so roaming handling and band reporting are correct.

The wrapper compares raw codes from the native WLAN API against private constants. MsmRoamingStart is 7 and Dot11PhyTypeDmg is 11. As I recall the Windows headers, wlan_notification_msm_roaming_start is 5, with 7 being a later MSM notification (probably radio state change). dot11_phy_type_dmg is 9, and 11 is a newer PHY type (probably EHT). So the roaming branch probably fires on the wrong event and misses real roaming, and DMG networks are probably labelled as something else. Anything that assumed 11 meant DMG would then treat other networks as 60 GHz. I should confirm both values against the headers before changing them.

The fix is to correct the two constants rather than add remapping at each comparison, because every check goes through these names. MsmAuthenticating at 3 looks right and stays as it is. I still need to check the other places that compare against these constants, and whether any PHY type mapping elsewhere has the same offsets. Tests should feed a notification code of 5 and expect roaming handling, feed 7 and expect no roaming handling, and check that PHY type 9 is reported as DMG while 11 is not.